Right now, getRoomData sends an empty array for an unoccupied seat. The desk hall treats any array at a seat position as a taken seat, so every seat looks occupied. Empty seats should be sent as null, so the hall shows them as free and players can sit there.

Today getRoomData loops over the four seats of each desk and always creates jsPosition as an array. For a seat whose bit in desVal.position is set, it appends a 0 and then a random value from 1 to 17. For any other seat the array stays empty. The desk hall probably only checks whether the seat entry is an array, so an empty array counts as a taken seat. A bitmask with no bits set would still show a fully occupied desk.

The smallest fix is to pick the object type from the same bit test. A set bit still gets an array, and a clear bit gets a plain new JSONObject, which serialises as null. The existing branch that fills an occupied seat stays as it is. I also need to update the summary comment on getRoomData. A test should check that a desk with position bits 0b0101 gives seats 0 and 2 as two-element arrays starting with 0, and seats 1 and 3 as null. It should also check that the hall treats the null seats as free.